The generated XBRL output for the income statement emits one lease element under the wrong name. The element for movable lease costs attributable to partners is written as "leaseMoveable.partners", while the parent and sibling elements all use "leaseMovable". Because element names are written out verbatim, this yields an element that does not match its siblings. It should be spelled consistently so the output uses the same element family as the neighbouring lease entries.

The builder writes each de-gaap-ci element as a literal string through sb.Append, with xsi:nil set to true and the contextRef and unitRef attributes. Around the leaseMovable group, the parent element and the ".shareholders" and ".other" children all spell "leaseMovable". The ".partners" line spells "leaseMoveable". The comment above that line already notes the mismatch and says each spelling yields a different element. So the output carries a partners element that differs from its siblings, which a taxonomy-based consumer probably does not recognise.

The fix is to correct the literal to "leaseMovable.partners". The comment should then say the line matches its neighbours rather than flag a difference. I am not adding any mapping or alias layer, because these names are hard-coded strings and the lowest-risk fix is to correct the one typo in place. It is still worth searching the rest of the project for other occurrences of "leaseMoveable", such as parsers or tests, that expect the old name. A test should check that the generated block contains "otherCostTC.leaseMovable.partners" and contains no "leaseMoveable" anywhere, while the shareholders and other siblings stay unchanged.